In fixed-range mode a new Range value whose span differs from FixedRange is not reshaped when the current Range already has the right span. As a result the control can end up with a span other than FixedRange. Separately, Range is not re-checked when bounds or extents change. In fixed-range mode every valid Range should always have exactly the FixedRange span, and it should be re-validated whenever the values it depends on change.

At present GetValidRange decides whether to reshape by looking at the current Range property (Range.IsValid() and Range.Range != FixedRange) rather than at the incoming value. So when the existing Range already spans FixedRange, any new value with a different span passes through unchanged. The test is on the wrong object. I'll switch it to value.IsValid() and value.Range != FixedRange. The reshape itself stays as it is: it keeps Max and moves Min, so with FixedRange 3 an incoming 1..8 becomes 5..8 before the bounds apply. I'll update the comment to match.

The second gap is that the two handlers refreshing the scrollbar extents and visibility never re-coerce Range. A change to the bounds or extents can therefore leave a stale Range behind. I'll call CoerceValue(RangeProperty) in both handlers, after the scrollbar updates and before the command requery. Tests should cover four cases. A differently sized value set while Range is already at FixedRange must be reshaped. An invalid value and FixedRange of 0 must both be left alone. Changing bounds must coerce the existing Range.